The field `IGP152` shows up in several panel classes, and its name says nothing about its purpose. In practice it holds the flag that `ReceiveCommand` stores, and while it is non-zero, JSON input is not handled. The field should get a name that states this, so readers can follow the code without tracing every use.

Right now `ReceiveCommand(int number)` stores whatever number arrives into `IGP152` inside a try block. In at least one class that value gates message handling: the JSON parse only runs when the field equals 0. So this field is really an input-suspension flag. The error text in the catch still talks about "igp settings", which is probably where the name came from. I'm not changing that message, so it stays as it is. I'm renaming the field to `inputSuspended` and keeping it an `int` compared against 0. Making it a bool would change the type that `ReceiveCommand` accepts and what callers send, and that needs its own look.

The same private field is declared in several classes. Each one is declared separately, so I have to rename each declaration and every place it is read or assigned, or the build will break. This class only writes the field. The other classes that read it need the same rename. Behaviour does not change. A test should still confirm that a non-zero value passed to `ReceiveCommand` skips JSON handling and that 0 lets it through.